The Total Synergy connector misbehaves when it runs on a server whose culture is not English-style. Finnish, for example, uses different date and time separators. The token expiry it saves and the "updated since" date it sends to the jobs API are written in the server's culture, so sign-in refresh and incremental job import can break on such servers. Separately, project addresses lose their latitude and longitude whenever a coordinate is negative, which drops the latitude of every Australian site. Dates should be written the same way whatever the server culture, coordinates should survive in any hemisphere, and tests should guard both.

In the engine, the refresh-token expiry is built with `refresh_date.ToString(_date_format)`, and the `UpdatedDate` query parameter comes from `LastUpdatedDateTime.ToString("yyyy-MM-dd'T'HH:mm:ss")`. Neither call passes a culture, so both use the thread's current culture. The format strings fix the order of the fields, but the `:` and `/` placeholders and any AM/PM designator are still replaced by the culture's own symbols. On a Finnish server the time comes out with a different separator. The value is then stored in `RequiredServerSettings`, and my test helper `Expiry` reads it back with `ParseExact` under the invariant culture. Any similar read-back in the engine would probably fail or misread it, and the API would receive a date it does not expect.

The fix in the engine is to pass `CultureInfo.InvariantCulture` to both `ToString` calls. I am not switching the server or test process to an invariant culture. The connector has to behave correctly wherever it is hosted, so the formatting itself must not depend on culture.

The coordinate problem is a different bug in the same import path. `Latitude` and `Longitude` are kept only when greater than 0. That was presumably meant to treat 0 as "no coordinate", but it also throws away every southern latitude and every western longitude. I want to keep treating 0 as absent, so the test becomes `!= 0`. The example exporter that flattens an `Address` into a string should also include the coordinates, formatted with the invariant culture so a decimal comma never appears beside the comma separators.

On the test side, I need a way to run engine code under a foreign culture without leaking it into other tests. I am adding a small generic helper that takes a culture name and a `Func<T>`. It swaps `CultureInfo.CurrentCulture`, runs the function, and restores the previous culture in a `finally`. That restore matters because xUnit runs test classes in parallel. Setting `CurrentCulture` on the running flow is local to that flow. A process-wide default such as `DefaultThreadCurrentCulture` would affect unrelated tests.

The helper wraps only the engine calls: `ExtractPreLoadAttributes` on both runs of the sign-in test, and `ExtractData` in the incremental import test. The test's own setup and assertions keep formatting and parsing with the invariant culture. This includes writing the already-expired `TotlSynergyTokenExpiry` and reading expiries back through `Expiry`. A failure can then only come from the engine.

I use "fi-FI" because its separators differ from the invariant ones. Both test names gain "WhateverTheCulture" so the intent is visible.

The sign-in test must show three things under that culture:
- a token is obtained on the first run;
- an expired token is refreshed to a different value;
- the stored expiry parses back and lies in the future.

The incremental import test must still return exactly the jobs updated after the last run when the `UpdatedDate` filter is built under Finnish settings.

For coordinates, the existing full-import test checks the library project's address. Besides the suburb, it should now assert latitude -37.8 and longitude 145.0. The negative latitude is the value the old `> 0` check dropped, and the positive longitude confirms nothing regressed on that side.